The helper that is meant to let users pick several files at once, GetOpenFileNames, returns only a single path, even though the dialog allows multiselect. Callers can never get more than one of the chosen files. It should return every file the user picked, and still return nothing when the dialog is cancelled. The single-file GetOpenFileName must keep working as it does today.

Both public entry points delegate to a private GetOpenFileName overload that takes a multiselect flag. It sets dlg.Multiselect and then returns dlg.FileName, which is only one path. So GetOpenFileNames, typed as string, loses every selection after the first. The fix is to have the private overload return dlg.FileNames as a string[], and to change GetOpenFileNames' return type to string[]. The single-file wrapper then takes the first element with ?[0], so a cancelled dialog still gives null rather than throwing. I could keep a string return and join the paths with a separator, but that forces callers to split again and breaks on unusual names. An array is the honest type.

The public signature of GetOpenFileNames changes, so every caller probably has to be checked and adapted to the array. A test should check that cancel gives null from both methods, that a multi-pick returns every path, and that a single pick through GetOpenFileName returns that one path.